The drawing code builds colours and vectors by hand in several places where a named framework constant says the same thing more clearly: the black fade overlay, the white tint on the menu background, the dark-red highscore column headers, and the zero origins on the pause-screen labels. Readers have to decode the numbers to see that they mean black, white, maroon or zero. I want these spots to read by name, with nothing on screen changing: the same fade, the same headers and the same label placement.

In the main draw method the full-screen fade overlay is drawn with `new Color(0, 0, 0)` scaled by `MathHelper.Lerp(0, 1, (float)Fade / Fade_Speed)`. The mirovia background uses `new Color(255, 255, 255, 255)`. The highscore headers "NAME", "SCORE" and "CHAIN" use `new Color(128, 0, 0)`. The "RETURN TO GAME" and "QUIT GAME" pause labels pass `new Vector2(0, 0)` as the origin. Each one is an unnamed literal for a value the framework already names. Nearby calls in the same methods already use `Color.White` and `Vector2.Zero`, so the file mixes two styles.

There is no bug to fix. The problem is readability and consistency. Someone has to stop and work out that 128,0,0 is a dark red. The fade line hides its intent, which is to fade to black, behind a constructor call. Each of these expressions also builds a new struct on every frame. That costs almost nothing, but the named static properties avoid it and say exactly what is meant.

For each swap I check that the value is exactly the same. `new Color(0, 0, 0)` uses the three-byte constructor, which sets alpha to 255, so it equals `Color.Black`. `new Color(255, 255, 255, 255)` is `Color.White`. `new Color(128, 0, 0)` is opaque 128,0,0, which is how the framework defines `Color.Maroon`. `new Vector2(0, 0)` is `Vector2.Zero`. Because the values match exactly, rendering cannot change. I could also introduce my own named constant for the header colour, but the framework name already describes it and adds nothing new to maintain.

The fade is the one place where the colour goes through further maths. `Color * float` scales all four channels, including alpha. `Color.Black` times the lerp factor therefore gives the same premultiplied result as the old literal did. At `Fade` equal to `Fade_Speed` the overlay is fully opaque black, as the comment above it says. The draw is still guarded by `if (Fade > 0)`, so nothing is drawn when the factor would be zero. The highscore headers keep their 0.6f scale and their origins. Only "CHAIN" uses an origin of `new Vector2(0, Font.MeasureString("0").Y / 2)`, and that stays as it is because it is not zero. On the pause screen, the position maths for both labels is left alone. Only the origin argument changes, and it is the same vector it was before.

Nothing else has to change with this. No signatures or fields are involved, and the replacements are static properties of types the file already uses. Other hand-built colours or vectors may exist elsewhere in the file, and they probably deserve the same treatment later. I am limiting this pass to these draw calls so that the change is easy to review as a pure no-op.

A check should confirm that the change does nothing. One assertion could compare each old literal with its named property: black, white, maroon and the zero vector, packed values included. A second could compare the faded overlay colour before and after at a few `Fade` values: 1, the midpoint and `Fade_Speed`. On top of that, a quick visual check of the fade transition, the mirovia screen, the highscore table and the pause overlay should show pixel-identical output.